The device-enumeration helpers in the Zalmerix.IO namespace carry sloppy local and parameter names that make the code harder to read and review. The property readers call their byte buffer `data0`, which sits right beside a parameter named `data` and is easily confused with it. The `DeviceIoControl` declaration has misspelled parameter names, `bytesReturnded` and `opverlapped`. I want these names to be clear and correctly spelled, with no change in behaviour. Reviewers should be able to tell the raw property buffer apart from the device-info argument at a glance.

The string, GUID and multi-string property readers all follow one shape. They call `GetProperty` with either an `SPDRP` key or a `DEVPROPKEY`, get back a byte array plus a type code, and decode the bytes according to that type. For the `SPDRP` overloads, type 1 (REG_SZ) is read as one Unicode string with trailing NULs trimmed. Type 0x007 (REG_MULTI_SZ) is split on NUL with empty entries dropped. For the `DEVPROPKEY` overloads, the code switches on `DevPropType` across EMPTY, NULL, GUID, STRING and STRING_LIST, or only GUID and STRING in `GetGuidProperty`. In every one of these methods the returned byte array sits in a local called `data0`, while the `PSP_DEVINFO_DATA` argument is called `data`. The two names differ by one character yet hold very different things: one is the raw property payload, the other identifies the device.

I am renaming the local to `buff` in all five readers: the two `GetStringProperty` overloads, `GetGuidProperty`, and the two `GetMultiStringProperty` overloads. I thought about renaming the `data` parameter instead. It is part of the public method signatures, though, and callers could use named arguments, so changing the local is the less disruptive route. The local is private to each method body, so no caller can see the rename.

In the `DeviceIoControl` P/Invoke declaration, the `out` parameter becomes `bytesReturned` and the last parameter becomes `overlapped`. The method is `private static extern`. Parameter names play no part in marshaling: `DllImport` binds by entry point and argument order, not by managed parameter names. The only real risk is a call site inside this class that passes these arguments by name with the old spelling. Any such call would stop compiling, so I need to check those call sites.

Edge cases stay exactly as they are, and I must keep it that way. The `SPDRP` readers still return null when the buffer is null or the type does not match. The `DEVPROPKEY` string and multi-string readers still map EMPTY to an empty string or empty array, and NULL to null or an empty array as each method does today. `GetGuidProperty` still hands a STRING value to the `Guid` constructor, which throws on malformed text. The GUID and STRING branches of the `DEVPROPKEY` overloads still use the buffer without a null check, just as before. I am not changing that, because this pass is about naming only. The existing comments about NUL handling stay beside the code they describe.

This is part of a wider naming cleanup in the same codebase. Other files get similar renames, such as `DengerousGetHandle` to `DangerousGetHandle` on the handle wrapper, and less clear locals like `levice`, `tt`, `cts1` and `tcs1` replaced with descriptive names. The `DangerousGetHandle` rename is internal, so any callers of the old name in the assembly need updating. Anything reaching it from outside the assembly through reflection or friend access would need a look too.

Because nothing should behave differently, a test should pin down the decoding outputs rather than the names. Feed known byte buffers through each reader and check the results. "A\0B\0\0" as REG_MULTI_SZ should give { "A", "B" }. As STRING_LIST it should give "A\nB" from `GetStringProperty` and { "A", "B" } from the multi-string overload. A REG_SZ value with a trailing NUL should come back trimmed, and a 16-byte GUID buffer should round-trip through `GetGuidProperty`. If `GetProperty` cannot easily be stubbed, a clean build plus a run of the existing enumeration path is the minimum check.